The ECO modification dispatch in the schematic data model uses an older set of modification-kind names (the eModifyKind_ style). The shared TModificationKind enumeration uses eModification_ names instead. That enumeration also has no kinds for renaming a pin class or a harness connector class, so those two of the five class-rename cases cannot be expressed with it. The dispatch should route every kind it handles by the shared enumeration's names, including both class renames. Every existing kind must keep its current numeric value, because the values are positional.

Today the dispatch switch picks a Modify_ handler from the modification kind. It returns false for anything it does not recognise. Every case label uses an eModifyKind_ name, such as eModifyKind_PartDesignator, eModifyKind_Pin_Length and eModifyKind_diffPairClass. The TModificationKind enumeration that the workspace layer defines names its members eModification_ and then a description. So the labels probably don't line up with the type they are meant to match, and this file and its callers can't share one vocabulary for kinds.

Most of the renaming is mechanical, but several pairs are not obvious from the names, so I have to match them by handler. eModifyKind_ParamDesignItemID becomes eModification_ChangeComponentLibRef, since that case still goes to Modify_DesignItemID. eModifyKind_PartID becomes eModification_ChangeSubPartID. eModifyKind_Pin_Length becomes eModification_ChangePinPackageLength. eModifyKind_FullUpdateSheetSymbol becomes eModification_FullDeviceSheetUpdate. eModifyKind_UpdateImplementation becomes eModification_UpdateImplementationValues. eModifyKind_diffPairClass becomes eModification_DifferentialPairClassChangeName. Each case keeps calling the handler it calls now with the same arguments. Only the label changes, so the routing itself does not move.

The five class-rename kinds all go to Modify_ObjectClassName: net, component, differential pair, pin and harness connector. The enumeration covers the first three but has no member for pin class or harness connector class names. I will append eModification_ChangePinClassName and eModification_ChangeHarnessConnectorClassName to the enumeration. Its members carry no explicit values, so each value is its position. Inserting the new members next to the other class-name kinds would shift every later value, which is why they go at the very end, after eModification_ChangeHarnessComponent. That puts them at 171 and 172, with 173 members in all. I also have to move TModificationKindConsts.Last to eModification_ChangeHarnessConnectorClassName and update both doc comments. Otherwise any First..Last range check would leave the new kinds out.

I considered keeping the old eModifyKind_ names as aliases in the enumeration or in a translation layer. Aliases placed among the positional members would take up positions and renumber everything after them, unless they were given explicit values, and the enumeration avoids those. A mapping layer would keep two vocabularies alive with no clear benefit. It is cleaner to have the switch speak the enumeration's names directly.

Other code that still uses the eModifyKind_ names needs a look, along with any place that stores or sends kinds as integers. Appending at the end should leave stored values valid, but I haven't confirmed that nothing depends on Last being eModification_ChangeHarnessComponent. The default branch still returns false, so a kind outside this list is reported as unhandled rather than silently routed.

A test should check that each kind in the switch reaches its intended handler, paying most attention to the renamed pairs above. It should also confirm that both new class-name kinds reach Modify_ObjectClassName. It should pin the numeric values: eModification_Unknown is 0, eModification_ChangeHarnessComponent is still 170, and the two new members are 171 and 172. Finally, it should assert that TModificationKindConsts.Last equals eModification_ChangeHarnessConnectorClassName, so a future append without moving Last gets caught.